The WebSocket contracts in namespace 꽒 have unreadable names such as 꽒꽗, 꽒꽍, 꽒꼠, 꽒꼴, 꽒꾃 and 꽒꽮. This makes the constructor of RoteadorMensagensWebSocket and its base class hard to read and maintain. They should carry descriptive names that say what each one does.

RoteadorMensagensWebSocket derives from GerenciadorWebSocket<MensagemNotificaContabil>. Its constructor takes three dependencies typed as 꽒.꽒꽗, 꽒.꽒꽍 and 꽒.꽒꼠 and passes them to the base. From how they are used, 꽒꽗 is a factory for the connection configuration, 꽒꽍 builds the ClientWebSocket from that configuration, and 꽒꼠 validates or registers the connection. The names reveal none of this.

I'm renaming these contracts to IFabricaConfiguracaoWebSocket, IFabricaClienteWebSocket and IValidadorConexaoWebSocket. The related types get the same treatment: the configuration interface, the message base class, the message content, and the two exception types. Only names change, and the constructor still forwards the same four arguments to the base. The renamed contracts and every consumer have to change together, including GerenciadorWebSocket, the Notifica Contabil, Onvio and Iceberg client factories, and the validator. Other implementers probably exist and still need a look. A build of the whole solution plus the existing connection tests should be enough to confirm nothing else changed.